The form exposes its Direct3D device under two names: the public field Device3D and a read-only alias, _3D_device. Callers across the game mix the two, which makes it unclear which one is canonical. We want a single name for the device used everywhere, and the redundant alias dropped from the form class.

Right now the form class declares the public field Device3D plus an expression-bodied property _3D_device that just returns it. The two always yield the same object, so this is purely a naming cleanup with no change in behaviour. Callers in the menu, player, enemies and mission text code reach for _3D_device when building the game menu, chat, meshes, particles, in-game menu and text. In the menu file, the only spot is the c_gamemenu constructor call during game setup.

I keep Device3D and drop the alias, not the other way round, because Device3D is the real field; keeping the alias would still leave two names. Once the property is removed, any leftover _3D_device reference fails to compile. That is why every caller has to move to Device3D together, and I still need to search the whole project for stragglers. A clean build is the real check. Runtime behaviour should be the same: the game menu is still built from the same device, with Height and Width passed as before.